Respawn detection is slow under Mono. The pixel readers normalize the configured accent colour text and parse it with ColorTranslator.FromHtml for every pixel they test. That parse goes through ColorConverter, which costs more than the pixel comparison itself. A hex value that FromHtml turns into a named colour such as Gold also has its channels looked up again on each read. Each colour string should cost that work once, with matching results exactly as they are today.

Right now NormalizeAccentColor redoes its string work on every call. Both the config's TryParse-style path and ScreenColorMatcher then call ColorTranslator.FromHtml on the seven-character normalized text. The readers call these once per pixel. Under Mono, FromHtml routes through ColorConverter, and for some hex values it returns a named Color, whose R/G/B Mono resolves again on each access. So the hot loop pays for string handling, conversion and name lookup on every pixel.

My plan is to memoize both steps in static ConcurrentDictionary caches keyed by the input text. NormalizeAccentColor becomes a GetOrAdd over the existing body, which I move into a private NormalizeAccentColorText. A null value returns string.Empty up front, because ConcurrentDictionary rejects null keys. I will check that the old body also produced an empty string for null, since string.IsNullOrWhiteSpace accepts null. For parsing, I add an internal FromNormalizedAccentColor that caches Color.FromArgb(FromHtml(text).ToArgb()). Converting to plain ARGB drops the named-colour identity, so later channel reads are just field reads.

Some edge cases. ConcurrentDictionary is used because detection may run on more than one thread. GetOrAdd may run the factory twice under a race, which is harmless because both functions are pure. The caches grow without bound, but the keys are config strings, so the set stays small. ScreenColorMatcher has to switch to the new helper, and its comment about FromHtml needs updating. Tests should pin down a few things: NormalizeAccentColor(null) returns empty; repeated calls give the same result; and a hex that maps to a known colour such as Gold comes back with the same channels and alpha as FromHtml. A test should also confirm that matching results are unchanged.